On the remote-control test page there are two display problems. When several remote commands arrive one after another, the name of the latest command often disappears too early, because a timer started for an earlier command clears it. Also, changing the shifted button commands (the "s" variants of buttons 1–4) does not refresh their own bindings. The UI should show each received command for its full interval and keep the shifted button fields in sync.

Today OnDataReceived sets TestInfo to the matched command's Name, or to the unknown-command resource, and then starts a task that sleeps 5000 ms and clears TestInfo unconditionally. Every command starts its own clearing task. If a second command comes in 3 seconds after the first, the first task still clears the text 2 seconds later, so the newer message is shown for only 2 seconds. The sleep also holds a thread-pool thread the whole time for nothing. I'll keep a counter field that each received command increments, and capture the new value in a local. Then I'll use Task.Delay(5000).ContinueWith, which checks that the captured value still equals the field before it clears. A stale continuation then does nothing, and only the newest message's timer clears the text. Cancelling a stored CancellationTokenSource would also work, but it needs more bookkeeping for the same result.

The cmdButton1s through cmdButton4s setters write to _cmds[4..7] but raise PropertyChanged for "cmdButton1" through "cmdButton4". So the unshifted bindings get told to refresh, and the shifted ones never update. Each setter needs to name its own property. A test should check that a clear scheduled earlier does not erase a later message. It should also check that setting cmdButtonNs raises PropertyChanged with the name "cmdButtonNs".